The dashboard code has grown a few rough edges, and I want it tidied without changing what anyone sees. The KPI tiles open the orders list by passing filter names as plain text, so a renamed filter would quietly break those links. The comment on the "Busiest times" chart gives the wrong end hour. Some guards can never fire, and the chart setup makes extra copies it does not need. In the order card, a helper's name hides the standard delegate type it uses. Clicks and charts should behave exactly as they do now.

The KPI tiles call `Main?.ShowOrders("All")` for the Orders tile and `Main?.ShowOrders("Owing money")` for "Still to collect". Those strings have to match whatever the orders screen expects, character for character, and the compiler cannot check them. I'll pass typed values instead, `OrdersView.All` and `OrdersView.Owing`. That means `ShowOrders` must accept that type. I still need to look at every other caller of `ShowOrders` across the project, because any that still pass text will stop compiling until I move them over. The mapping onto the orders screen's filters also has to land on the same two views as before.

In `OrderCard`, the local function that adds a footer button is called `Action`, and its own parameter has type `Action`. That shadowing is hard to read, and it could bite if someone later writes `Action` meaning the delegate type inside that method. I'll rename it `AddAction` and update each call: Later, Mark paid, Confirm, Cancel it, Add details, and the next-step button. The card itself is declared up front as `Border card = null!;` and assigned near the end. Nothing in between appears to read it, though I'll confirm that the handlers attached to the card don't refer to it before the assignment. If that holds, I can drop the forward declaration and write `var card = new Border { ... }` where it is built, which also gets rid of the `null!`.

In the sales-by-month builder, the list is called `month` while the lambda parameter beside it is `m`. Those two names are easy to mix up, so I'll rename the list `inMonth`. The best-month, busiest-day and busiest-hour indexes are each guarded with `Count == 0 ? -1 : ...`. That guard cannot fire. `monthly` always comes from `Enumerable.Range(0, 12)`, `days` from `Range(0, 7)`, and `hours` from `Range(8, 15)`, and each bar is built even when its count is zero. So the lists always have 12, 7 and 15 items, `MaxBy` always finds one, and the `!` holds. Removing the guards states what is true rather than hinting the lists might be empty.

`days` and `hours` both call `.ToList()` before a further `.Select(...)`, which builds a copy for no reason. The final `.ToList()` after the `Select` is the one that matters, so I'll drop only the first. Order and contents stay the same.

The "Busiest times" comment says the chart covers 8:00 up to 22:00. With 15 hours starting at 8, the buckets run from hour 8 to hour 22. Each tooltip shows `h` to `h + 1`, so the last bar covers 22:00 to 23:00 and the chart reaches 23:00. I'll correct the comment so it matches the code.

For tests, the useful checks are these. The Orders tile should open the full orders list and the owing tile the owing filter, just as the old strings did. The owing tile should still have no click handler when nothing is owed. The busiest-day and busiest-hour indexes should pick the first maximum when there is a tie, and index 0 when every count is zero. That is `MaxBy` followed by `IndexOf`, which is probably fine as long as `Charts.Bar` compares by value or by reference consistently. The month list should always have 12 bars, with the current month last. The card's footer buttons should still swallow their clicks rather than opening the order.